The tile size of 1024 bytes is written out as a bare number across the tile-handling code. It appears in offset arithmetic, slice lengths, buffer allocation, block copies and the tileset size check, in the tile merge, flip-aware matching and sprite rendering paths. Nothing ties these copies together, so one mistyped or missed occurrence would quietly slice or copy the wrong bytes. The size should be defined once and used everywhere tile bytes are measured. Behaviour must not change: same offsets, same merged output, same duplicate detection and same validation results.

Every path that touches raw tile data works out positions by hand with the number 1024. The duplicate scan multiplies a tile id by 1024 and slices 1024 bytes to hash with ComputeTileHash, then slices known ids the same way for the SequenceEqual confirmation. The merge allocates (destinationCount + missingTiles.Count) * 1024 bytes, copies destinationCount * 1024 bytes of existing tiles, and appends each missing tile with its own Buffer.BlockCopy of 1024 bytes. CopyFlippedTile and the hashing of its work buffer also slice to 1024. The tileset loader checks that the entry length is divisible by 1024 and divides by 1024 to get tileCount.

The literal itself is correct. Tiles are 32×32 one-byte indices. The risk is that the same fact is restated in more than a dozen places and across files. The other partial MainWindow file does the same in its sprite lookup, and a class in JurassicWar.Editor does it in its destination/source matching loops. If one site drifted, tiles would be misaligned with no error. I am introducing one named constant, TileByteSize, and routing every byte-size use through it. It has to be reachable from all of those places, which probably means defining it once where both the partial MainWindow files and the editor class can see it. Where it best lives still needs a look.

I considered deriving the size from the other 32 * 32 expressions, such as the raw buffer in the sprite path, or adding a helper that returns a tile span for an id. A helper would hide the multiply, but it would also change call shapes in the hash-matching loops, where the code needs both the offset and the span. It would also not cover the allocation and BlockCopy arithmetic. A plain constant is the smallest edit and matches how the code already reads. I am leaving the 32 * 32 and 32 * 32 * 4 pixel buffers in the sprite path alone, since they describe pixel layout rather than stored tile size.

The edge cases have to come out exactly as before. An entry whose length is not a multiple of the size is still rejected. An empty entry still yields tileCount of 0 and the "has no tiles" error. The sprite path still drops a trailing partial tile through integer division and the offset + size bound. Merged tiles still land at ids starting at destinationCount. The comments that explain the 1024 figure with worked examples stay accurate and can remain. The invalid-size error text interpolates the literal and will read the same either way.

Because this is meant to be a pure refactor, tests should pin the current results. A tileset entry of 3072 bytes yields three tiles, and one of an indivisible length fails. Merging three new tiles into a 1000-tile set produces a 1003-tile buffer with the originals byte-identical at the front. Flip-aware matching still picks the same destination index and flip bits for a flipped source tile.